The profit-per-stockholder report method, SelectViewProfitStockHolder, gives its optional ESetrr parameter a default of EnSetrr._, which the project does not build against. Callers that leave ESetrr out should get the enum's neutral "none" value, so the data layer compiles and behaves as before.

SelectViewProfitStockHolder takes an optional ESetrr that currently defaults to EnSetrr._. That name is probably not a member of EnSetrr, which is why the build breaks. The rest of the data layer passes named members such as EnSetrr.جدید, and the other enums here use non as their neutral value, as EnOrderSendAs.non does. I could add an underscore member to EnSetrr so the default resolves, but that means inventing a meaningless value and possibly shifting the underlying numbers of an enum used elsewhere. Pointing the default at the existing EnSetrr.non is the smaller and clearer fix, and it keeps the signature otherwise unchanged.

Callers that omit the argument will now receive non. I still need to check how the method body uses ESetrr, and whether any caller relied on the old default. A test should call the method once without ESetrr and once with EnSetrr.non passed explicitly, and confirm both return the same rows.